When a sequence info's validate action rejects the arguments by setting generator.valid to zero, generation still goes ahead whenever the info's generate action later sets generator.valid back to a non-zero value. For example, a jump sequence whose validate action requires the target to be below 0x800 is still generated for target 0x900. A failed validation must make generation fail with the usual error return, leaving no live sequences or opcodes behind. Sequence infos that have no validate action must keep working as they do today.

Fill runs its checks as one chained condition. It sets opc.address, binds the parameters, runs ActionValidate, runs ActionGenerate, and only then reads generator.valid through ActionGeneratorValid. Both actions work in the same iFunctionProcessor context, so anything ActionGenerate writes to generator.valid overwrites what ActionValidate wrote. A validate action that sets generator.valid = a < 0x800 is therefore undone by a generate action that sets generator.valid = 1. The single check at the end sees only the last write.

The fix is to read generator.valid right after ActionValidate, as a further clause in the same chain, and to keep the existing check after ActionGenerate. The short-circuit then stops before the generate action runs, and the sequence falls into the existing failure branch. I considered leaving the single final check and asking authors to write their generate actions so they combine with the earlier value. That puts the burden on every data author and breaks silently, so I prefer to enforce it in Fill. I'll read the validate action into a local, so it is fetched once and can be tested for emptiness.

The emptiness test matters. When an info has no validate action, running the empty expression probably does nothing, and generator.valid still holds whatever it had before, possibly zero. Checking it unconditionally would then reject every such sequence even though its generate action would set the flag. So the new check applies only when ActionValidate is non-empty. The summary comment on Fill needs to say this: generator.valid must be non-zero after each action, but after the validate action only when there is one.

A test should add a JUMPTO info whose validate action sets generator.valid = a < 0x800 and whose generate action sets it to 1. Generate at 0x350 with argument 0x900 must return null. The counts of live Sequence and Opcode objects must stay unchanged, which confirms the early exit leaves nothing behind. The existing error cases for LOAD and NOPE should still return null.